The mission-building code in this file uses names that hide what they mean, which makes it hard to review or change. Lists of enemy airports are called plain `Airports`, and `bool dhEligible = false` exists only to pass `false` along. The loadout output strings are named `cKNoun`/`cKVerb` even though they hold weapons and detonator text. The nearest-waypoint search keeps its distance in `interceptdistanceratio`, and the low-cover flag is `lc`. One comment also points to a line number that no longer matches. I want clearer local names and an accurate comment, with mission generation behaving exactly as it does now.

Several branches of the mission builder repeat one pattern. Each calls `SortedAirports` with the opposite army (`PlayerSquadron.army == 2 ? 1 : 2`) and the player squadron's 2D position, then takes the first entry. If more than four airports come back, it takes one of the first four at random with `rnd.Next(4)` and activates that airport if it is in `populatedAirports`. The list is called `Airports`, which says nothing about whose airports these are. Since the army argument is always the player's opponent, `enemyAirports` fits. Three of these blocks first declare `bool dhEligible = false` and pass it in. The variable is never changed, so it only hides that the argument is a literal `false`. The other calls pass `PlayerSquadron.type.Equals(PlaneType.SEARESCUE)`, and I leave those as they are.

In the supply-convoy branch, `GetLoadout` fills two ref strings named `cKNoun` and `cKVerb`. That naming is unclear. From how the loadout is used they probably hold the weapons and the detonator, so I'll call them `weapons` and `detonator`. I should check `GetLoadout`'s own parameter names to confirm that order before committing to it. Both the Antiship call and the Default fallback call need renaming.

In the intercept setup, `interceptdistanceratio` starts at the distance from the first waypoint to `ag.target2d`. The loop then lowers it whenever a waypoint is closer, recording that waypoint in `w3`. It is a running minimum distance, not a ratio, so `nearestDistance` describes it. The flag `lc` is set to `rnd.Next(100) < 50` only for `AATTACK_FIGHTERS`, and `!lc` later gates building an interceptor. `lowCover` matches the comment that is already there.

The comment above `strTail` says `abc[bort]` is evaluated before "line 142" overwrites it. That line number is stale; line 142 is now the `strSkin.Length == 0` check, so the reference now points at the wrong thing. I'll reword it to say "the army 2 line", which survives edits. I'm not changing the indexing it describes.

I considered pulling the repeated pick-an-enemy-airport block into a helper, since it appears five times and differs only in the flag and whether the random pick happens. I'm not doing that here. The last occurrence, when `ag == null`, always takes index 0 with no random choice, and a helper would have to keep that difference. A pure rename also keeps the change easy to check. Every rename is local to its block, and each block is a separate scope. Reusing `enemyAirports` in sibling branches is legal C#, as `Airports` was before, but I need to make sure no enclosing scope already declares that name. Inlining `false` does not change the call. The names `tAP`, `populatedAirports` and `ActivateAirport` stay untouched.

No behaviour should change. The sequence of `rnd` calls, the arguments to `SortedAirports`, and the `rnd.Next(100) < 50` split all stay the same. A good check is to generate missions with a fixed random seed before and after, for each player squadron type (fighter, dive bomber, sea rescue, maritime), and compare the output byte for byte. Any difference would point to a mistyped rename. A build also catches a missed occurrence of an old name.